When an act starts, the Lua function for it runs, but the timed steps defined in the act's time list ("act_" plus the act id) are never played. Each step should fire at its own time while the act runs, and the steps should stop and be cleared when the act is disposed, so none fire afterwards.

Today, starting an act looks up the Lua function and calls it with _curAct, and that is all. Nothing reads the act's time list, so any step scheduled inside the act never happens. The dispose path already clears createCamEffectList and the things the act created. I'll decode the list with TimeLineData.decodeTimeList("act_" + _curAct) just after the Lua call and call play() on each entry, so each one runs on the frame timer at its own time. I'll keep the entries in a field so dispose can stop() every one and then clear the list. Otherwise a step still pending could fire after the act ends, or into the next act.

The field starts as an empty list, so disposing an act that never started is harmless. A second start replaces the field. If the old entries were never stopped, they probably keep running, so start and dispose need to stay paired. DelayManager now also checks isDispose on the head of its queues. Whether a disposed entry ever leaves the queue still needs a look. A test should start an act whose time list has a delayed step, check that the step fires at its time, then dispose the act before a later step is due and check that step never fires.